Saving data through the XML repository loses any text outside ASCII. For example, a job named "Flügel" is written as "Fl?gel" and reads back wrong. Saved files should keep such text exactly, and files that hold only ASCII should read the same as before.

Both CommonWriteXml overloads, the Stream one and the filename one, build an XmlTextWriter with an ASCIIEncoding. The existing comment says it plainly: characters outside ASCII become '?' in the file. The writer then declares that encoding in the XML header, so a reader gets the question marks back as real content, and the original text is lost for good. The fix is to switch both overloads to UTF-8. I pass false to UTF8Encoding so no byte order mark is written. A pure-ASCII document is then byte-for-byte what ASCII produced apart from the encoding name in the declaration, and tools that don't expect a BOM still cope.

Both overloads have to change together, or saving to a file and saving to a stream would behave differently. The reading side probably detects the encoding from the declaration, but I still need to check that. The round-trip test should write a name containing "ü", read it back, and assert that it is equal. The other fields (passes, speed, mode, tags, origin) should also stay unchanged.